On the promotion (upward) screen, choosing the same promotion stone again gives a wrong count. The list already shows that stone's amount minus the current need, so a stack that holds enough can be refused as too small. Also, opening the info popup from the equipped-item icon does not keep the sub-weapon context. Both should behave correctly, the same way the enhance screen is being fixed.

When a material is selected, `currItemCount` comes from `ScrollView_Material.GetUpwardMaterialAmount(currSelectItemIndex)`. That value is what the list displays, and the display may already have the selected stone's need taken off temporarily. If the user picks the same stone again, `currItemCount` is short by `needMaterialCount`. The level-band check (1 below 122, up to 4 from 145) can then judge the stack as too small when it is not. Changing the scroll view's getter would affect its other callers. The simpler fix is to add `needMaterialCount` back only when `currSelectItemIndex == currMaterialIndex`, which mirrors the enhance screen's use of `prevMaterialCount`. I should still check that `needMaterialCount` here always matches the deduction currently applied to the list. If it can go stale after a rebuild, the add-back would be wrong.

Separately, the equipped branch of the icon click always passes `false` as the last argument to `CurrSelectItemInfo.SetActivate`. That drops the sub-weapon state, so I pass `isSubWeapon` instead. I also need to confirm that `isSubWeapon` is set, or reset, wherever the equipped item is chosen. Tests should cover three things: reselecting the same stone at a band edge passes the count check, selecting a different stone still uses the raw amount, and a sub-weapon icon opens its info with the sub-weapon flag set.